The doc comment that explains quest window pages (0 accepted, including those ready to hand in; 1 acceptable; 2 today's daily quests) sits above GetQuest, which looks up a quest by id. Tooltips and readers are misled. The comment should document the method that takes a page number.

In QuestManager, the summary describing page indices of the quest window sits directly above GetQuest(int id), which only looks up a single quest by id. The method it actually describes is GetQuestList(int page). That method picks m_DailyQuests when page is 2, m_AcceptableQuests when page is 1, and m_AcceptedQuests otherwise. So anyone hovering over GetQuest gets a description of pages, and GetQuestList has no documentation at all.

The fix is to move the existing summary, word for word, onto GetQuestList and leave GetQuest without a comment. I could write a new comment for GetQuest, but its behavior is obvious from its name and signature, so moving the text is enough. The comment's mapping matches the branch order in GetQuestList, so the text needs no edits. One nuance: any page other than 1 or 2 falls through to the accepted list, and the comment doesn't say so. No behavior changes, so there is nothing for a test to pin down.